Card events can fire before this component has been told which character to follow. At that point the handlers dereference a null character and throw. Cards released or grenade cards executed in that window should simply be ignored, without crashing.

The three handlers, OnCardReleased, OnGrenadeCardExecutionStarted and OnGrenadeCardExecutionEnded, each start by comparing card.PlayerOwner with character.Player so that cards of other players are skipped. The doc comment on OnCardReleased already says it: until the follow event has fired, character is null, so this check itself throws. Any card event in that window crashes the handler. I want the handler to drop out early instead, because with no followed character there is no owner to match and nothing to react to.

The smallest fix is to extend each early return with a null check on character, placed before the Player access. I'll also rewrite the summary so it says the card is ignored rather than that it throws. I could try to subscribe to the card events only after the follow event has fired. But that would mean probably reworking subscription order elsewhere, and a guard in each handler is local and clear. The comment that says only the followed character throws is odd wording, but I'll leave it alone. A test should raise each of the three events before any follow and expect no exception and no effect. After a follow, another player's cards should still be ignored and the followed player's cards should still be handled.